The program-reading popup has fallen out of step with the shared UI code it depends on. It still registers its view through the old z-order attribute value. It asks for the old bubble-tip positions for blank hints. It also draws every mark whose configured colour is not blue in red, where green is now wanted. The popup should sit on the popup layer like other popups. Blank hints should appear below the blank for single-completion questions and above it otherwise. Non-blue marks should show green, so highlighting matches the current design. Leftover imports the popup no longer uses should go.

Right now `PopupProgramReadingMediator` is tagged with a `View` attribute whose second argument is `ViewZOrder.Popup`. Its three mark helpers all pick a style the same way. If `mTemplate.markConfig.color` equals `MarkConfig.Color.Blue`, they use `PBMark.Style.Blue`; otherwise they use `PBMark.Style.Red`. The three helpers are the label-pool one, the plain `FromPool` one, and the one that marks against a parent with an anchor. The blank-hint code chooses `BlankBubbleTip.BubblePosition.BottomUp` when `answerMode` is `eAnswerMode.COMPLETION_ONE` and `TopDown` otherwise. The file also imports `Bright.Serialization`, `Scripts.Api` and `Scripts.Hotfix.Msg`. Those imports probably no longer serve anything here, though I still need to confirm nothing in the file relies on them.

The cause is that the surrounding UI code has moved on. The view registration now goes through a layer concept, so the popup should declare `ViewLayer.PopupLayer`. The bubble-tip positions are now `Bottom` and `Top`. For marks, the non-blue case should render in green. I'm treating that as a visual requirement: whatever colour a template configures, anything that isn't blue maps to `PBMark.Style.Green`. I still want to check what other members `PBMark.Style` has, so I know green is the intended counterpart to blue.

I'm keeping the existing shape of the style expression: a ternary whose branches are int casts, with the result cast back to `PBMark.Style`. I'm only swapping the fallback member. It would be tidier to pull the ternary into one helper, since it is repeated three times. But that is a refactor beyond what's needed, and keeping each call site's form makes the change easy to audit. The bubble mapping keeps the same meaning. Single-completion still gets the bottom placement, and every other mode still gets the top one. Only the member names change.

On edge cases, the mark branch has no special handling for any colour other than blue. Any future `MarkConfig.Color` value will silently become green, exactly as it used to become red. That is acceptable for now. The bubble choice is an equality test on `COMPLETION_ONE`, so every other answer mode, including any added later, gets `Top`. Elsewhere, a caller of `feedbackLogic.Init` inside the retry branch, where `_currentErrorCount < _maxErrorCount`, has to pass arguments now. It becomes `Init(false, null)`. I need to check for other `Init()` call sites on that type before I consider the move complete.

A test should open the popup and confirm it lands on the popup layer. It should cover one template with a blue mark config and one with a non-blue config, and assert each of the three mark helpers applies `Blue` and `Green` respectively. For the blank hint, it should check that `COMPLETION_ONE` produces the bottom bubble and another answer mode produces the top one. Beyond that, the project building cleanly without the dropped imports is itself a useful check.